The voucher form can launch several companion programs of the suite: item availability by period, item availability by warehouse, physical availability by warehouse, and voucher transfer. Nothing checks that each one starts with the right command-line arguments taken from the current voucher and the selected detail row. The item code, warehouse, unit, quantity, voucher id and dates are easy to get wrong, for example in their order or date format, and a mistake would only show when a user opens the other program. I want automated coverage that pins down the exact arguments each program receives.

The test class already drives the form through App.Run and checks database rows. The four launcher methods, ItemAvailabilityByPeriod, ItemAvailabilityByWarehouse, ItemPhysicalAvailabilityByWarehouse and VoucherTransfer, start external executables resolved from Public.AppPath. Nothing observes what they actually spawn. I can't mock process launching without touching production code, so I'll let the real launch happen. I'll point Public.AppPath at a bin folder next to the test output, which probably needs stub executables named insd5.exe, insd6.exe, insd7.exe and smvouchertrans.exe. I still need to check that folder. Then I'll catch each child process from the outside.

On Linux the simplest observer is /proc. A small helper polls it for up to 100 rounds, 100 ms apart. In each process directory it finds an argv entry ending in "/" + exe and keeps the match only if its parent pid, read from /proc/<pid>/stat after the closing parenthesis, is the test process. The helper then kills that process and returns the arguments after the executable, joined with spaces and with empty entries dropped. IOException is swallowed because processes vanish between the listing and the read. Checking the parent matters so that a stray process with the same name doesn't match. Killing the child keeps the run clean. If nothing shows up, the helper returns null, and the assertion then fails with a readable difference.

VoucherTransfer probably waits for its child to exit, since it is the only launcher the test runs with the helper on a background thread. That thread kills the child so the call returns, and the test joins it afterwards. The first three launchers can be checked one after another. I select detail row 1 cell 1 first so the item-based launchers have a row. The expected strings fix the argument order and the yyyy-MM-dd dates for MAY01 / K01 / cai 1.0000. For the transfer I read stt_rec PXA0000000003 from ph84 and build its date2 and time2 with Public.Convert_to_en_US and a trimmed Get_String. That way the assertion follows the stored data rather than a hard-coded time.